The UI shell's composition code needs to work with the contracts other parts of the program now export through MEF, such as global values loaded after login and database restructure steps. Today this file cannot refer to the core MEF composition types without spelling out their full names.

The file imports System.ComponentModel.Composition.Hosting, which covers catalogs and containers. It does not import the base System.ComponentModel.Composition namespace, which holds the import and export attributes. ILibMefGlobalValues is marked InheritedExport, and restructure steps are consumed as Lazy<ILibRestructureToVersion> with RestructureToVersionComparer, so the shell probably has to import these parts here. I'd rather add the namespace once than fully qualify every attribute. I still need to check that it brings no clashing names into the file.

In the credentials block, the declaration spells out TelneVan.Aos.Base.LibEncrypt, while the constructor call on the same line already uses plain LibEncrypt. So that namespace is already in scope, and I'll shorten the declaration to match. It is the same type, so the login and password are transformed and saved exactly as before. A test should confirm that the container still builds and resolves the new exports, and that the saved credentials are unchanged.